The selection, default-mark and default-button logic read the name and mark boxes by names that nothing on this window exposes, so that logic cannot reach the text it depends on. Expose the existing boxes under those names, without duplicating any controls.

This window already gives aliases to its named controls: tbNazevMereni wraps txt_nazevStanice_KURZY, and the next-error and next-warning borders are exposed under the names their click handler expects. The name and mark inputs, NameTextBox and MarkTextBox, have no such alias. The code that handles text edits (ApplyTextEdit), default indicators (UpdateDefaultIndicators) and the clear button (OnClearButtonClick) probably reads them as NameText and LabelText, following the calculator's FirstValueBox and DesignationBox. I still need to check those callers.

I will add two expression-bodied internal properties that return the existing controls. I will not rename the XAML names, because that would break bindings and handlers that already use them. Each property returns the same box instance, so the edit path and the default path see the same text. A test should check that NameText and LabelText are the same instances as NameTextBox and MarkTextBox, and that clearing through LabelText empties the mark box.